The store's "goods bought" notification is keyed under a name that does not follow the naming of the server purchase message it reports. The event should be renamed to match, while HouseStore and StorePanel keep getting purchase updates and drop them cleanly when closed.

Today StoreDataModel marks the item as bought and broadcasts the index under StoreEvent.BUY_GOODS.ToString(). HouseStore subscribes OnBuyGoods to that key, and StorePanel subscribes GC_STORE_BUY_GOODS to it. Because the Messenger matches on the enum member's string name, the key is the member name itself. Renaming the StoreEvent member, probably done in the enum's own file, changes the string. Any subscriber still using the old name would stop hearing purchases, or would fail to compile if the old member goes away.

So the broadcaster and every listener have to move to the new member together. HouseStore's AddListener and its RemoveListener in Dispose must use the same key. If they differ, the panel either never updates or keeps a callback after it closes, which is exactly what StorePanel's comment warns about. I still need to search the project for any other BUY_GOODS users. A test should buy an item and check that both HouseStore.OnBuyGoods and StorePanel's handler receive the right index. After Dispose, the same broadcast should reach neither of them.